The unit enum cannot express specific gas constants (J/(kg·K) and kJ/(kg·K)). The fluid library also names flow-rate units with short names that the enum does not recognise. Gas-constant values need to be representable, and the library's flow-rate unit names need to map onto the existing flow-rate units.

The enum groups units by category in numbered blocks, and the weight block starts at 2000 with ounce, pound-force and newton. There is no gas-constant category, so a specific gas constant cannot be tagged with a unit. I'm adding a block at 2050 for joules per kilogram-kelvin and kilojoules per kilogram-kelvin. That leaves room after the weight entries so it does not collide with them. Other code that dispatches on unit category by numeric range probably needs a look, and so do the conversion tables, to add the factor of 1000 between the two.

For the fluid library's names (lbm_hour, kg_sec, gpm, m3_sec and the rest), I'm defining enum aliases that share the values of the existing FlowRateMass and FlowRateVolumetric members. I'm not adding separate members, because those would need their own conversions and would compare unequal. The catch is that ToString and Enum.GetName return one name when several share a value, so any code that serialises unit names must stay stable. Tests should check that each alias equals its target and that the gas-constant conversion is correct.